The tower level editor has several small faults. Typing a bad level number, such as "7x", and pressing Set Level quietly switches the editor to level 0 without redrawing, so the next save or generate hits the wrong floor. A mistyped level should leave the current floor alone. Generating a floor can crash when the road runs out while exchanges, shops or copies are being placed. Some reward drops that should be a coin flip always happen. Some item choices use the editor's current floor level instead of the level they were asked for. All of these should behave correctly.

In OnBtnSetLevel, int.TryParse writes straight into CurLevelId. When parsing fails, TryParse still assigns 0 to its out argument. The early return then skips the dungeon or normal layout choice and any refresh. The editor is left holding level 0 while still showing the old floor, and a later generate or save works on a level nobody chose. The fix is to parse into a local and assign CurLevelId only on success. This is simpler than trying to restore the old value afterwards, and it keeps the rest of the method unchanged: the check above 1000 for the 11-row dungeon layout, and the 19-row floor otherwise.

The placement code for exchanges, shops and copies walks allRoads with curNodeIndex. Each block first steps past the node at the up entry (UpEntryPosX, UpEntryPosY) by calling skip(), and then reads allRoads[curNodeIndex] with no check. If the road is short, or the entry is the last node, the index can run past the end and the indexer throws. In each of the three blocks I add a bounds check after the skip that returns when no road is left. The check goes before GenerateExchange, GenerateShop and GenerateCopyId, so no entry is created for a node that can never be placed. I return rather than break because once the road is used up, nothing further in the sequence can be placed either. This needs a look, though: whatever runs after these blocks in the same method would also be skipped, so I must confirm that nothing after them is needed for a valid floor.

Three random checks call rand.Next(1) == 0. Next(1) always returns 0, so these branches always fire. That covers the low-level drop branch and the two pet item additions, the second of which applies above HighLevelThreshold. The shape of the code, an if on a random draw, shows these were meant to be chances, and Next(2) gives the even split that reads as intended. I leave the other thresholds, level <= 5 and HighLevelThreshold, as they are.

Further down, the pet item and slot item offsets are chosen by comparing mTable.Level against 5 and HighLevelThreshold. That routine has its own level in scope, and nearby code probably derives ids and counts from it. mTable.Level is whatever floor the editor has loaded, which need not be the level being generated. The ranges should follow level, so I switch both comparisons to it. The RandomUtils.RandomNumber(min, max) calls stay the same, returning min to max - 1.

The editor relies on helpers that are changing alongside this: RandomUtils.RandomNumber and RandomNumbers, IOUtils.WriteStringToFile, which creates folders before writing, Expand.RandomSort, and the MagicTowerNodeType constants. My edits only need the RandomNumber signature to stay as it is used here.

A test should drive the editor the way its scene does. It sets the level input to 7, sets the level, generates, saves, and reads the written tables back through their Load methods. It then types "7x", sets the level again, and checks that the same floor is still the one being edited and saved. It should also check that every cell in the saved MapData names a node that exists. Ideally it covers a generation with little road, to pin down that placement stops quietly rather than throwing.